The LandXML point export formats each point's coordinate text inline, separately from the project's shared point-formatting code. The points it writes should follow the same text format as everywhere else in the project, so that exported files stay consistent and future format changes apply in one place.

Right now the loop that builds each point node sets its InnerText with string.Format under CultureInfo.InvariantCulture. It writes three values to eight decimals in the order pt.Y, pt.X, pt.Z, because LandXML expects northing, easting, elevation. I want to hand this to the existing FendaDex.Point3dExtension.ToStr3d helper instead of keeping a private copy of the format. Before I switch, I need to check what ToStr3d actually emits. If it writes X before Y, or uses the current culture, or a different precision, the exported files change without any warning. A comma-decimal culture would be the worst case, since it would produce coordinates that other software misreads. The existing comment about Y before X stays, so it has to remain true of the helper's output.

Once this call is gone, System.Globalization is probably unused in this file, so I drop the using. I still need to confirm that nothing else in the file refers to CultureInfo. The points dictionary and the id counter i are not affected. A test should export a point with fractional, unequal X, Y and Z while the thread culture uses a comma decimal separator. It should then assert the exact InnerText, covering the order, the separator, the decimal point and the precision.